The main drawer's item builder can only set a view model, icons, a title, a title key, an automation ID and badge text. Apps need more control over some entries, such as a digital assistant entry. It should be possible to give an entry its own text colour, to mark that its page opens as a pop-up over the drawer instead of as the detail page, and to have selecting it run custom navigation, whether that is synchronous or asynchronous.

Today `MasterPageItemBuilder.Build()` constructs a `MasterPageItem` from the view model, the two image sources and the title, and sets only `AutomationId`, `BadgeText` and `TitleKey`. `MasterPageItem` is gaining `IsDisplayedAsPopUp` and `CustomNavigation` (a `Func<Task>`). It also has a settable `TextColor`, which `Build()` will assign a hex string, so that property is probably string-typed. Without builder support, callers would have to mutate the built item, which breaks the fluent style the other `With…` methods follow.

I keep the colour as a nullable `Color` and only assign `TextColor` when one was supplied. That way an unset colour leaves the item's own default alone rather than overwriting it with a converted default `Color`. I convert it with `ToHex()` because the item stores a string. `IsDisplayedAsPopUp` defaults to false and the navigation defaults to null, both through the object initializer. That matches "not set" on the item, where a null `CustomNavigation` means showing the view model as usual.

For navigation I add two overloads. One takes `Func<Task>` directly. The other takes an `Action` and wraps it in a lambda returning `Task.CompletedTask`. A null `Action` yields null, so it never becomes a no-op delegate that would suppress normal navigation. Passing a bare lambda may be ambiguous between the overloads, so callers might need an explicit type. The drawer's selection handling still needs a look to confirm it awaits `CustomNavigation` and honours `IsDisplayedAsPopUp`.

Tests should pin down four things:
- an unset colour leaves `TextColor` untouched;
- a set colour becomes its hex form;
- a null `Action` leaves `CustomNavigation` null;
- the wrapped action runs once when the resulting task is invoked.